When the link drops after login, the client shows a hint and relinks at once, which gives a server that is restarting almost no time to come back. The relink attempts also appear never to reset after a successful return to the lobby, so later drops in the session get fewer tries. Relinks should wait a little before each attempt, and a good return to the lobby should restore the full set of attempts.

Today, when a link breaks while m_RelinkTimes is still under MAX_RELINK_TIMES, CNetMainLogic increments the counter, pushes the "net_link_broken_relink" hint, sets the state to enumNetStateWaittingLink and calls Link right away. If the server is briefly down, all attempts can fail back to back. Nothing resets m_RelinkTimes in the lobby-login handling either, so a player who relinks successfully carries the used attempts into every later drop. I plan to set a RELINK_DELAY of 2 seconds and schedule the Link through the event manager's PushOnce instead of a blocking wait or a retry loop, since the code already runs on the root tick. When the callback fires, things may have moved on: the user may have logged out (m_UserID is 0) or the state may have changed. So the callback relinks only if m_UserID is non-zero and the state is still enumNetStateWaittingLink. I also reset m_RelinkTimes to 0 on SERVER_LOGIN_LOBBY and SERVER_ITEM_RELINK, where the state becomes enumNetStateLogonLobby.

The test must now tick CRoot for the delayed relink to run, so state pumping alone no longer works. It should check that the message hint window appears with the relink text and that ticking brings the state back to enumNetStateLogonLobby with a live link and the same user id. It needs a camera and registered scenes so the hint window can be found.